The new licence cache service tests need to call the monitor's remoting object over IPC. Today only the activation tool test sets up its own IPC client channel. Every test that reaches a program's remoting object should get a working client channel without setting one up itself, and channels registered in one test must not conflict with those in another.

The static setup in Programs points MONO_REGISTRY_PATH and MONO_EVENTLOG_TYPE at temporary locations before anything else runs. It sets up no remoting client side. The activation tool IPC test currently registers its own IpcClientChannel with a GUID-suffixed name and a BinaryClientFormatterSinkProvider, right after marshalling its server object. The new LicenseCacheServiceTests use Activator.GetObject on "ipc://LorveViaMonitor/RemoteActionObject", so they need a client channel as well. Channel registration is process-wide, so a second, per-test copy of that pattern would pile up channels across tests.

I'll register a single client channel once, in the same static setup that already runs before registry access, named "tests" plus a GUID, and remove the per-test registration from the activation tool test. That test's IpcServerChannel stays where it is. The tests that should pin this down are the monitor round trip, which includes a RemotingException once OnStop withdraws the endpoint, and the activation tool test still passing without its own client channel.